The analytics helpers for building event properties from sync IDs are written as extension methods on the ID itself, as in `model.SyncId.WithId(...)`. This is awkward to read. It also hangs analytics behaviour off a plain identifier type, and the parameter name at call sites (`properties:`) no longer matches the event-posting API. We want every place that posts an analytics event from the task details list, and similar view models, to build its properties through the analytics properties API directly, with the ID as an explicit argument. The recorded events and their ID properties should stay exactly the same.

In the task details list view model, four commands post analytics events before navigating: show device details, show case details, show work ticket details, and create related case. Each builds its properties by calling `WithId` on `model.SyncId` as if the ID were the builder. Three of them then chain a further `WithId` call for the related device, case or work ticket sync ID, and each passes the result through a named `properties:` argument. That style depends on an extension over the ID type, and the name `properties` does not say what kind of object is expected. The event-posting API is being aligned so that the argument is `eventProperties` and the starting point is `AnalyticsEventProperties.WithId(id, name)`. So these call sites need to follow, or they probably stop compiling.

I could keep a thin extension on the ID that forwards to the new static entry point and leave callers alone. But the goal is to stop treating an identifier as an analytics builder, and a forwarding shim would keep exactly that style alive. Writing `AnalyticsEventProperties.WithId(model.SyncId, nameof(model.SyncId))` makes the source of the properties obvious. The rest of the chain stays instance `WithId(value, name)` calls, so only the first link changes form. The names stay `nameof(...)` of the same members, so the keys reported should stay identical.

The same migration touches other view models. In the work ticket creation path, `caseSyncId.WithId("CaseId")` becomes `AnalyticsEventProperties.WithId(caseSyncId, "CaseId")`. The event name there now comes from `nameof(AppConstants.Analytics.ViewCreateWorkTicketForm)`. That path also passes `duplicateViewModelPolicy:` in lowercase to `GetOptions`, which suggests parameter names are being normalized alongside. I still need to look over any remaining callers of the old ID extension and the old `properties:` name across the project.

For edge cases, the show-details commands already return early when the related ID is missing, so the analytics calls only run with populated models. I should confirm that `WithId` on the static entry behaves the same as before when a related sync ID, such as `DeviceSyncId`, is null. A test should post each of the four events through a fake event bus. It should then assert the event name and the exact property keys and values for `SyncId` and the related sync ID, so that a naming regression shows up.